The enemy movement states convert degrees to radians with a bare literal, 0.017453292f, before calling Mathf.Cos. A reader has to stop and recognise the number. The code should state its intent plainly and use the engine's named conversion everywhere it does this, with no change in movement.

In POfsm and POfsm_2, the update clamps moveAngle to between 100 and 180 degrees. It then sets posX absolutely from a base (5 or 4) plus the cosine of the angle, and converts the angle with the literal 0.017453292f. The same literal shows up in PPfsm and in JellyFishfsm's sway. The comment in JellyFishfsm already has to explain that the constant is a degree-to-radian factor, which shows it doesn't read well. Mathf.Deg2Rad states that intent directly. It is probably the same float value or differs only in the last bits, so positions should not move in any visible way.

I'm swapping the literal for Mathf.Deg2Rad rather than adding a local helper or a class constant, because the engine already provides the name. I'll do it in all four states together so no copy is left behind. A test could step POfsm_2 at the clamp ends and check that posX is about 4 + cos(100°) and 3 at 180°, within a small tolerance.